The midget's rage effects (gaining rage when blocked or on a riposte, losing it when parried) are created like ordinary one-off effects. They need to be set up as standing effects that respond to combat events while rage gain is active, so the rage mechanic works as intended.

Right now `ActivateRageGainEffects` builds all three entities through `CreateEffectEntity.AsEffect(imprint, Monster, Monster)`, with the monster as both producer and target. These are not fire-and-forget effects. They sit on the monster and wait for blocked, riposte and parry events, and `DeactivateRageGainEffects` later tears them down through the stored fields. `AsEffect` is also being reworked at its other call sites: its optional parameters become `asInitiator` and `worldPosition`. So the generic path probably no longer fits listener-style effects. I create all three through the dedicated reactive creation path instead. I keep the same imprints and the same producer and target, and I still store the returned entities in the fields.

I still need to check that the reactive entities can be cleaned up the same way in `DeactivateRageGainEffects`. A test should pin down three things: being blocked and landing a riposte raise rage, a parry drops it, and none of these fire after deactivation.